The ToEnum extension takes a sequence of enum names, but its parameter is called `value`, and its loop variable is called `eValue`. Both names suggest a single enum value rather than strings to match. Renaming them would make the method read correctly, especially for callers who pass the argument by name, and for readers of the docs.

Today `ToEnum<T>` receives an `IEnumerable<string>` called `value`. For each element `eValue` it compares, case-insensitively, against `v.ToString("G")` for every enum member. The doc comment already speaks of "names" that match case-insensitively, and it says unknown names are skipped. So the identifiers contradict both the type and the documentation. I'm renaming the parameter to `names` and the loop variable to `name`. That matches the summary and reads naturally in the `foreach`. The inner `v`/`values` pair stays as it is, because it really does hold enum values.

Behaviour is untouched: the same comparison, the same "D"-format accumulation through a long, and the same zero result for an empty sequence. The one outward effect is that any caller using the named argument `value:` breaks at compile time. I still need to search the project for such call sites. No new test is needed beyond the existing coverage of matching, case-insensitivity and skipping unknown names.